The SMS sending task fails for accounts that have no credit warning setting, which stops their messages from going out. SMS templates with Windows line breaks keep their carriage returns. Accounts without a setting should simply get no warning, and line breaks should come out as single newlines.

Two problems sit in the send loop. First, the low-credit check reads setting.CreditCompareValue without checking for null. An account with no credit setting, which is probably a normal case, throws there before its messages are handled. I only want to skip the warning for those accounts, so I guard the comparison with a null check rather than creating a default setting. The LastEmailDate check and the SendCreditNotification call sit inside that branch, so the guard covers them too.

Second, after merging {Content} and {Number} into the account's SMS template, the code replaces "/r/n" with "/n". Those are literal slashes, not escape sequences, so CRLF pairs from the stored template are never touched. Using "\r\n" and "\n" fixes the normalization. Tests should cover an account with no setting and check that its messages still go out. They should also check that a template containing CRLF produces LF-only text.